The DMX page's view model exposes the current settings through a one-letter member, `S`. Readers of the fixture, decoder and group code have to guess what it means. It should have a descriptive name so the code says plainly that it works on the DMX settings. Behaviour must not change.

`DmxViewModel` has an internal property `S` that returns `_game.Dmx.Settings`. The name says nothing, and it is read all over the place. `Einlesen` reads fixtures, devices, groups, effects and scenes through it, and the output properties such as `IsEnabled`, `ArtNetAddress` and `IsUsb` go through it too. The item classes reach it as `_seite.S`: `DmxDecoderItem` adding and removing lamps, `DmxFixtureItem`'s overlap text, and in this file `AuswahlAuffrischen`, which builds `AddChoices` from `Settings.Fixtures` and the device blocks from `DeviceNames` and `LampsOf`. I am renaming it to `Settings`, which matches the `DmxSettings` type it returns.

A plain rename keeps the property and does not add a second alias next to `S`. Every caller has to be updated in the same step, or the build breaks. Since the property is internal, callers outside the assembly should not be affected, though I still need to search for other uses. The only property or field named `Settings` that I can see is `_game.Dmx.Settings`, which is on a different type, so it should not collide. There is no behaviour to test beyond the project compiling and the existing page tests still passing.